In the mobile app, opening a delivery note (DodaciList) from a list or another screen does not lead to a detail page, unlike products, series cards, firms and product movements. Users need to open and view delivery notes in detail as they can other records.

At startup the app maps entity types to detail pages through TorravioService.RegisterDetailRoute, with one call per type: PohybProduktu to pohybProduktuDetailPage, Serie to seriekartaPage, Firma to firmaPage, and so on. Alvilia.Aplikace.DodaciList has no entry, so when the app is asked for a detail view of a delivery note it probably finds no page to go to. I add one more registration next to the others, mapping DodaciList to dodaciListPage under the route name "dodaciList". This follows the pattern already there and needs no new navigation code. I assume dodaciListPage already exists in the project; I still need to check that it does and that it accepts the entity in the same way the other detail pages do.

The route string must not clash with any registered name. Its camelCase form differs from the lowercase "firma" and "pohybproduktu", so I should check whether route lookup is case-sensitive. A test should pin down that asking for the DodaciList detail route resolves to dodaciListPage, and that the routes already registered still resolve to their pages.